In the main window, the context-menu items for editing an artist's name, editing an album's name and viewing similar tracks appear but do nothing when clicked. Renaming an artist or album should rewrite the tags in the actual music files and update the library, so the new name shows in the lists and stays selected. For an album, only the selected artist's album should change. "View similar tracks" should fill the track list with every library track that shares the genre of the selected album. Without this, users must fix names track by track.

Right now itemEditArtistName_Click, itemEditAlbumName_Click and itemViewSimilarTracks_Click are empty, so the menu entries are dead. I need one routine that does the rename for both cases, separate from the click handlers. The handlers will ask for the new name with an InputBox, trim it, and skip it if it is empty or unchanged. A test can't drive a modal InputBox, so the test calls the rename routine directly by reflection through TestSupport.Call, passing the new name and a flag for album versus artist.

The rename goes through EditLibrary. For each library track whose Artist matches the selected artist, and whose Album matches too when renaming an album, it opens the file with TagLib, sets the Album or the artist, and saves. Then it updates the track's XML attribute, reloads the library and selects the renamed entry again. For the artist I reuse frmTrackProperties.SetArtistTag rather than writing Performers myself. The library's Artist probably comes from the album artist when a file has one, so a file with AlbumArtists set should get that field rewritten and keep its performer. Matching on artist as well as album keeps a same-named album by another artist untouched.

For similar tracks I take the genre of the first library row matching the selected artist and album. Then I list every library row with that genre in lstVTracks. I clear ListViewItemSorter first so the sort doesn't fight the refill, and I call MarkPlayingRow afterwards, like the other list fills.

The test builds three MP3s. a and b are by Band, b has genre Pop and album artist Band, and c is by Other. Renaming Band to Group must leave the artist list as Group and Other, with Group selected. a's performer must change, and b's album artist must change while its performer stays Band. GetTrackDetailsAsDataTable must report Group for b. Renaming First to Debut must select Debut, rewrite a's tag and details, and leave b's album as Second. Similar tracks from Debut must give exactly a and c, which probably share the default genre while b is Pop.